The play-test base class can only read a named object's sprite. New tests for the menu, settings, level map and nights need two more things: the text of a 2D toolkit label such as the clock, and every live object sharing a name, such as spawned tiles or creeps. Without these, those scenes cannot be checked.

Today the base `Play` class gives tests `Find<T>`, which looks up one object through `GameObject.Find`, and `SpriteOf`, which reads that object's sprite name. A night test needs to read a label like "Night 1 0:00" off the clock. A level test needs all the "Tile(Clone)" objects, and `GameObject.Find` only ever returns one of them. Repeating `Find<tk2dTextMesh>(name).text` in every test would be noisy, so I'm adding a small `Text` helper beside `SpriteOf`.

For many objects with the same name, I'll filter `Host.Live()` by name with LINQ and return an array. That needs the `System.Linq` import. I'm also adding `System.Collections.Generic`, though the code here doesn't seem to need it. I'm assuming `Host.Live()` returns the live objects in a stable order, since the level tests index into it, for example tile 15 reads "16". That assumption still needs checking. Tests should confirm that `Text` returns the exact label string and that `Named` returns every clone, in order.